When "show the order page at the end" is turned on, closing the main window does not open the order page. It should open the ordering page in the browser when the main window closes. This keeps the end-of-session offer working and stops autosave from being affected.

Today the main window's FormClosing event is wired to FormFőablak_FormClosing. The code that checks Beallitasok._ReklámAVégén and opens the order page probably sits in a handler with a different name, Form_főablak_FormClosing. If so, it never runs, and that still needs a look. The fix is to point the FormClosing subscription at the right handler. I prefer that to copying the ordering logic into the handler that is wired now, because it leaves one place that decides what happens on close.

For the test, I extend the existing autosave test, since it already shows and closes FormFőablak. Before the form is created, I call Helyettesítők() so the browser launch is probably recorded in the log rather than actually opened. I then switch _ReklámAVégén on and close the window. The flag goes back off right after closing, so later tests are not affected. The test asserts that the log holds the bongeszo entry for the order page, and the existing single-autosave-file checks still have to pass.